The printed delivery sheet for the DYNAMIC platform has two problems. When a client has no logo stored, or a route is set to use its own logo but has none, printing crashes instead of just leaving the logo out. In the freight section, the amounts under "IV de los portes" and "Portes Albaran" are swapped: the tax figure appears under the delivery-note freight heading and the base amount under the tax heading. The sheet should print without a logo when none exists, and each freight amount should appear under its own label.

Right now the page-drawing code calls ToBitmap() directly on result.Value.ClienteLogo. When that property is null, this throws before the existing "if (BmP != null)" check can run. So the null check that follows is never reached in exactly the case it seems meant for. The same risk exists where RutaUsarLogoPropioCli is true and LogoDynamic is set from RVRut.Value.RutaLogo.ToBitmap(). A route flagged to use its own logo but with no stored image fails in the same way.

The smallest fix that works with the code already there is a null-conditional call in both places. A missing logo then yields a null image, and the existing BmP check already skips drawing in that case. For LogoDynamic I still need to look at how it is used further down. If it is drawn without a null check, that spot has to handle null too. Another option is to fall back to the default logo when the route logo is missing. That changes behavior more than needed, so I'm not doing it here. I'm also not adding a separate null check before each call, because the code already expects a possibly-null image.

The freight block is a plain mix-up. The x-positions and labels stay where they are. The value at 724 should be ImportePortesIVA, and the value at 876 should be ImportePortesBaseImponible. I only swap the two variables and leave the coordinates alone. Tests should check two things. First, rendering with a null ClienteLogo, and with a null RutaLogo while RutaUsarLogoPropioCli is true, finishes without an exception. Second, with distinct IVA and base amounts, the IVA value is drawn under "IV de los portes" and the base under "Portes Albaran".